When an aggregate has fewer series names than value columns, the chart renderer throws an index error while building the line/scatter legend, and the chart fails to draw. Series with no name should fall back to the value label rather than crashing.

Right now the legend text for each scatter series comes from agg.Series[s]. An empty name falls back to agg.ValueLabel. The loop runs over series indices derived from the shape of agg.Values, probably nSer taken from its second dimension. Nothing guarantees that agg.Series has that many entries, so an aggregate with a short or empty names list hits an out-of-range index before the plot is finished. The simplest fix that matches the existing intent is to treat a missing name the same as an empty one. I'll check s against agg.Series.Count before indexing and fall back to ValueLabel. I'd rather not clamp nSer to the name count, because that would silently drop data series.

The same pattern sits in the other scatter-building path keyed on si, so it needs the identical guard. A test should build an aggregate with two value columns and zero or one series names, then assert that rendering succeeds and that the unnamed series get ValueLabel as their legend text. The legend-visibility check on nSer and MaxLegendItems stays as it is.